The completion browser no longer builds against the reorganised Sales UI library. The dialog and file-picker types it uses now live in sub-namespaces, and the completion dialog handler exposes its dialog outcome under a differently cased member. The browser needs to compile again and keep its current behaviour when picking a sales file and when opening several records in a row.

Today this browser assumes the sales UI types sit directly in RalbeRio.Sales. When a tax year is chosen but no completion file is, it opens a SalesFileBrowser with TaxYearId and TableTypeId 242. After CompletionForm.ShowDialog it copies CompletionForm.dialogResult into dialogResult, and RecOpenMulti reads that value to stop walking rows on abort. Those types have moved into RalbeRio.Sales.UI and RalbeRio.Sales.UI.Completion, the picker is now SalesFileBrowserCX, and the handler offers DialogResult instead.

I could fully qualify each reference, but the sibling browsers (the other completion browser and the offer-draft, offer and order browsers) are taking using directives for RalbeRio.Sales.UI and its sub-namespaces. I'll match them. The picker setup, the 242 prefix and the refill condition stay exactly as they are: no refill on Cancelled, Initial or NoRights. A test should check two things. First, that choosing a year with no file still prompts for a file. Second, that aborting the dialog still ends the multi-open loop because the dialog result is carried through.